The recharge-return panel still finds its activity through an old hand-written constant, `ActivitiesBaseMeta.DORNELIX_BACK_CHARGE`. The rest of the UI is moving to the activity IDs defined in the table layer. The panel should look up the charge-return activity through the same table-defined ID that everything else uses. That keeps activity IDs coming from one place, so a renumbering or a removed legacy enum cannot silently make the panel fetch the wrong activity or nothing at all.

The panel looks up the charge-return activity in three places. `FreshData` refreshes the view and returns early if the activity is null. The claim click handler reads `FIRST_RECHARGE_STATUS` and `FIRST_RECHARGE` from `activity.Info.counters`, and so does `RechargeOrGetAward`. All three pass `(uint)ActivitiesBaseMeta.DORNELIX_BACK_CHARGE` to `ActivityManager.Instance.GetActivity`. Other panels such as royal store and world boss are switching to `table.ActivityIDDefine`, so this one should follow. The matching entry is probably `ACTIVITY_ID_CHARGE_RETURN`. I still need to confirm its numeric value matches what the server uses for this activity, otherwise the lookup returns null.

I'm keeping the `(uint)` cast because `GetActivity` takes that form here, and I'm changing only the ID source, nothing else. There is an existing weak spot. The click handler and `RechargeOrGetAward` dereference `activity.Info` without a null check, unlike `FreshData`, so a wrong ID would throw there rather than fail quietly. That makes the ID mapping worth pinning down. A test should assert that `GetActivity` with the new ID resolves the charge-return adapter and that its counters drive both the claim and the recharge paths. I should also search for any remaining uses of `DORNELIX_BACK_CHARGE` elsewhere before the legacy constant can be dropped.